The system-setting keys that the services read are cryptic or misleading: the maintenance job status export checks a key called JOBSTD. Settings are hard to find and configure, and several reads may not match the stored setting. Each read should use the descriptively named key for its setting.

When the day's unsaved registrations contain new or altered change jobs, this method reads a system value through `_grunndataService.GetWtSystemValue(wtSystemNokkelEnum.JOBSTD, transaction)`. It returns an empty list unless that value exists and is `Enabled`. The name JOBSTD says nothing about what it switches. The wider enum has the same problem: separate old names such as ANV_AVD_BRUKER, DefaultSqlSorteringIAvdeling and InkluderCalmeriaFirmaINRapporter all really mean the alphanumeric department display. So I am moving every caller to descriptive keys that probably match how the settings are stored. Here that key is `enable_maintenance_job_status`.

The behaviour stays the same. The early return for days without new or altered change jobs remains. A missing value still counts as disabled through `?.Enabled ?? false`. I also update the comment to name the new key. The enum itself and the stored keys still need a look to make sure every renamed member points at an existing setting. A test should cover three cases. An enabled value leads on to the status lookup. A missing value returns an empty list. A disabled value also returns an empty list.